The option classes name their security types and calculator settings with a mix of PascalCase enum members, such as SecurityType.BlackScholesPut, OptionClass.European, OptionSeries.EuropeanPut and OptionCalcMethod.BlackScholes. The enums these constructors rely on now use upper-case names, so OptionBlackScholesPut has to match them. All three of its constructors (default, data-feed, and copy) need to identify the instance as a Black-Scholes put and request a European put calculator priced by Black-Scholes. Otherwise the class does not build, or it reports a security type that does not match its siblings.

Right now each OptionBlackScholesPut constructor does two things. It sets m_securityType to SecurityType.BlackScholesPut. It then builds its calculator through FXOptionPutWindowBarrierUpIn.CreateCalculator, passing OptionClass.European, OptionSeries.EuropeanPut, OptionCalcMethod.BlackScholes and a pair of numeric arguments that differ per constructor. The sibling classes (the call, the binomial European put, the finite-difference puts) are all moving to upper-case enum names. This class still uses the old spellings, so it has to follow them.

The mapping I use matches the call class. The security type becomes OPTION_BLACKSCHOLES_PUT, the class becomes EUROPEAN and the method becomes BLACKSCHOLES. The series is the one non-obvious part. There is no European-specific series name any more, so it becomes plain PUT, and the European aspect is carried only by OptionClass. I keep the numeric argument pairs exactly as they are for each constructor: 616/557, 893/824 and 949/1008. Their meaning is unclear to me, and changing them is not part of this work. This class does not subscribe to OnExoticAliveChanged, while some siblings do, and I leave that as it is.

Other code that compares against SecurityType.BlackScholesPut, for example serialization or factories, probably needs the same rename. I still need to check that. A test should build the class through each of the three constructors. It should assert that SecurityType is OPTION_BLACKSCHOLES_PUT and that the calculator is a European put using Black-Scholes. It should also confirm that a copy gets its own calculator.